The enum names that identify test plan history types, Power BI as a BI software and the supported repository databases are being renamed across the codebase. The history view model still checks the selected history type and the software type against the old names. Once the rename lands, this code no longer compiles. Even where a string still matched, choosing Report, Power BI, Upgrade, Stress, Catalog, Physical Query or Power BI Stress history should fill the matching run-history collection as it does today. The upgrade history's Power BI filter comparison should also keep working.

The history loader branches on `Selected_TpHistType`, which is a plain string. It compares that string against the `ToString()` of `TPHistType` members. Each branch creates its own history object and assigns it to a property: `Report_Run_History`, `Upgrade_Run_History`, `Stress_Run_History` with its column collection, `Catalog_Run_History`, the physical query history, the Power BI run history, and the Power BI stress history. Inside the upgrade branch, a run is re-checked with `Compare_Filters()` only when three things hold: the first connection's software type is Power BI, the selected format is "Data", and the plan settings enable `CompareFilters`.

The enum members these branches use are being renamed. The history types become `BIReport`, `PowerBIReport`, `BIUpgrade`, `BIStressTesting`, `BICrossEnvironment`, `BIPhysicalQuery` and `PowerBIStress`, and the software type becomes `BISoftware.POWER_BI`. The old identifiers will not compile. Because the comparisons go through `ToString()`, the branch taken now depends on the new member names. I map each old name to its new one by meaning. Catalog becomes `BICrossEnvironment` and the Power BI script history becomes `PowerBIReport`; the existing branch comments ("Catalog Run History", "Power BI Run History") confirm which body each name guards. The branch bodies themselves stay as they are.

I could replace the string chain with a parse into `TPHistType` and a switch. That would move the history-type logic onto the enum itself, but it widens the change and alters how unknown strings behave. Keeping the existing if/else shape limits this to a rename with no change in behaviour. Keeping the old names as enum aliases does not help either: `ToString()` on aliased values is ambiguous, so string matching would become unpredictable.

The real risk is whatever fills `Selected_TpHistType`. If it is built from `TPHistType` names, it follows the rename automatically. If it comes from a stored `TaskName`, a resource name or a hard-coded list, the stored strings may still hold old values, and no branch would match. That needs a look, along with any persisted data that keeps these names as text. Elsewhere `TPType` moves in the opposite direction, for example toward `Upgrade`, `Stress`, `Report` and `Catalog`, while `TPHistType` gains BI-prefixed names. Anywhere that converts a plan's type into a history type probably needs an explicit mapping instead of relying on identical strings.

The other touched places have to land with this: the scheduler view model's `TPHistType` and `TPType` checks, the Quartz setup's `SupportedDBType` cases, the report display-name mapping, and every other use of `BISoftware.PowerBI`. The Dashboard and Functional branches in this method need checking against the new names as well.

A test should set `Selected_TpHistType` to each new history-type string and assert that the expected property is filled while the others stay untouched. For the stress types, it should check that the stress column collection is built. For the upgrade branch, it should confirm that `Compare_Filters()` runs for a Power BI connection with the "Data" format when `CompareFilters` is on, and is skipped when any of those three conditions is false.